The ordered string-concatenation aggregate builds SQL that breaks whenever the aggregated value is not a plain column name, or is itself one of the order columns. It should produce valid SQL in those cases and still join values in the order the order columns give.

Right now, when order columns are given, the generated SQL collects a struct made of the order columns plus the {0} value and sorts the array of structs. It then reads the value back with x.{0}. That only works if {0} is a bare identifier that also becomes the struct's field name. If {0} is an expression, Spark names the field something else, so x.{0} doesn't resolve or doesn't parse. If the value column is also an order column, the struct ends up with two fields of the same name, and the lookup is ambiguous.

I'll give the value a fixed name instead, using named_struct with 'k' holding a nested struct of the order columns and 'v' holding {0}, then map with x.v. Structs still compare field by field, so sort_array orders by k first, meaning the order columns in sequence, with v only breaking ties. That matches the old ordering. The unordered branch stays as it is. Tests should cover an expression as the value, a value column that repeats an order column, and multi-column ordering.